In the company component edit form, components using the flat-amount calculation currently load and save their value through Basis with two decimals, as the other non-percent methods do. They should behave like the percent-type methods: show Rate with up to six decimals and write the entered value back to Rate. This keeps the stored figure where it is expected and avoids rounding it for display.

The form has two matching Select Case blocks on mo_CoCmp.Calculation. On load, IncreaseByPercent and ReductionMultiplication show Rate formatted "0.00####", and every other method shows Basis formatted "0.00". On save, the same two methods write txtRate into Rate and all others write into Basis, leaving the other field unchanged. FlatAmount falls into Case Else in both places, so it goes through Basis. The fix is to add FlatAmount to the first Case in both blocks. If only one block changes, the form would read one field and write the other.

Case matches on value, not name, and several enum members are aliases of others (IncreaseByPercent = Hourly, for example). I should check which value FlatAmount has and what else shares it. clsPaCmp sets Amount from Basis for Variable and Fixed, so code that reads Basis for this calculation still needs a look. Existing flat-amount records whose value sits in Basis will now show Rate instead, so their data may need attention. A test should check three things. A flat-amount component with Rate 0.0765 loads as "0.0765". Saving writes Rate and leaves Basis as it was. The percent methods and the other methods keep their current behaviour.